The report data classes use local variable names that make the serialization code harder to read than it needs to be. In the versioned deserialization constructors, the object read back from SerializationInfo is held in a variable named `orj`, which reads like a typo. In the save and load routines, the BinaryFormatter is held in a single-letter variable `b`. Anyone maintaining the report save/load paths has to stop and decode these names. The file format, the version handling and all runtime behaviour must stay exactly as they are.

This file holds several serializable report classes: CHeadFootStyleData, CRpt_Title, CRpt_InfoItem, CReport_Data and CWorkData. Each has a protected constructor taking SerializationInfo and StreamingContext. The constructor reads a version enum with info.GetValue, stores it in an Object named `orj`, checks its type, casts it, and switches on the version. CReport_Data and CWorkData also have save and load methods. Those methods create a BinaryFormatter named `b`, set its Binder to CStyleData.StyleDataBinder on the load side, and call Serialize or Deserialize repeatedly on one stream.

There is no functional defect. The problem is readability. `orj` looks like a misspelling of `obj`, and `b` says nothing about what it holds. Both patterns are repeated in every class, so the fix is the same everywhere: rename `orj` to `obj` in each constructor and `b` to `formatter` in each save and load method. I am choosing `formatter` over `bf` or `format` because it reads clearly at call sites like formatter.Deserialize(stream). Another spot in the project already uses `format` for the same purpose, but a descriptive full word is the better target here. The same cleanup touches sibling files in this namespace: a `filenamesdf` local becomes `fileName`, a misleading `eleDataType` parameter in GetColor becomes `nColor`, and a redundant pair of CTableTextBaseStyle casts around CopyTo is dropped. That last one is the only edit that is more than a rename, and whether it resolves to the same CopyTo overload still needs a look.

I am deliberately not restructuring anything else. It would be tempting to wrap the streams in using blocks, or to merge the two near-identical save bodies in CReport_Data. I could also collapse the `obj != null` plus `is` checks in CHeadFootStyleData and CWorkData into a single pattern match. Each of those changes control flow or behaviour, so each belongs in its own reviewed change. This one stays purely cosmetic so reviewers can confirm equivalence at a glance.

The main risk is string keys, because renaming them would break existing files. Keys such as "enumHeadFootStyleData_Ver", "VerTitle", "enumInfoData_Ver", "Ver_Rpt" and "enumWorkData_Ver" must not change, and I leave them as they are. The rename touches only local identifiers, which never appear in serialized data. The order of Serialize and Deserialize calls must also stay exactly as it is, since the format relies on reading objects back in sequence. Setting the StyleDataBinder must remain on every load path. I also need to make sure no constructor already has a local or parameter named `obj`, and no method already has one named `formatter`. A clash like that would be a compile error rather than silent shadowing, so the build will catch it.

The only other places that need edits are the sibling-file edits already mentioned. Nothing public changes: method signatures keep their parameter types, and the GetColor parameter rename only affects callers that use named arguments. Those are probably nonexistent, but a quick search is worth doing.

For testing, the useful check is a round trip. Save a CReport_Data and a CWorkData to a temporary project folder, load each back, and confirm that the style, title, info and output list fields of CReport_Data and the page and style fields of CWorkData come back non-null and equal. I also want to load a .rep file written before this change and confirm it still reads back the same. That pins down that the versioned constructors and the serialized stream layout are unaffected.